Several names and comments in the codebase are misspelled. The worst is the public JSON helper method `DesserializeResponse`, which callers and tests have to type wrong. Fix the spelling so it reads `DeserializeResponse`, and tidy the other typos so the code reads cleanly.

Right now the JSON helper exposes `DesserializeResponse<T>`, with a doubled "s". Its doc comment on the serialize method also reads "Serilalize". This test file calls the misspelled method in three places. It checks that a serialized `Law` with an Amharic title round-trips, that the JSON text "null" yields null, and that the truncated input "{" throws a `Newtonsoft.Json.JsonException`. The cause is just a typo that spread to callers. Since it's a public method, the fix has to be a plain rename. I won't keep the old name as a forwarding alias, because a misspelling isn't worth preserving.

Once I rename it, every call site has to follow, or the build breaks. That means the three assertions here, and probably other callers in services, which still need a look. The same pass fixes `ThemeLableBehavior`, the "Connectiviy" region name and the `judmentBackendService` local. Any XAML that references the behavior class by name probably also needs updating. The tests should keep pinning the same three behaviours through the corrected name.